Several identifiers in the firmware updater are misspelled. Examples are StageErrorFooder, IngoreRecved, Clsoe, FixBaudrare, CompaerTo and bDisplyMinorVersion. They make the code harder to search and read. They should be spelled correctly throughout, with no change in behaviour, and the tests should follow the corrected names.

Today the per-stage error footer table in usscMessage is called StageErrorFooder. The writing dialog copies it into ErrorFooderMes and indexes it by CurrentStage to end the "Updating firmware failed." message. The tests refer to the same misspelled name. The misspelling has no effect on behaviour, but every later reader trips over it. Several other typos in the same area are in the same state: IngoreRecved, usscLog.Clsoe, the FixBaudrare field, CVersion.CompaerTo, the bDisplyMinorVersion parameter, and the dialog handlers WrteDlg_Load and WrteDlg_FormClosing. So I am fixing them in one pass, not piecemeal.

A rename, not an alias, is the right fix because most of these members are internal, private or locally used. Every caller has to change together, or the build breaks. That includes the test file, which reads StageErrorFooter[0] and StageErrorFooter[stage]. The configuration key stays "FixBaudrate"; only the field it fills changes name. The message text is untouched. The existing assertions on the message endings should keep passing unchanged and confirm that nothing else moved.